The boss enemy code has a comment on the shadow scale step that is garbled and hard to follow, and a redundant cast in its HP calculation. Make the comment state plainly how the shadow tween relates to the sequence, and tidy the cast, without changing gameplay.

In getMaxHp the period is cast to float before it goes to EnemyUpHpCurveBoss.Evaluate. Evaluate takes a float, and C# converts an int to float implicitly, so the cast adds nothing. Integer period values in any normal game range convert exactly, so dropping the cast leaves the HP result the same. This matches the wider cleanup, which also drops casts that do nothing and renames unclear locals elsewhere.

The comment above the shadow step talks about a "0.25s-free callback", which reads as nonsense. What the code does is this: only when a shadow exists, AppendCallback adds a callback, and that callback starts a 0.25s DOScale tween. The tween is not appended to seq, so it runs on its own and does not add length to the sequence. I am rewriting the comment to say exactly that. There are no code paths to test beyond checking that boss max HP and the shadow animation behave as before.